The procedure that recalculates product prices (CEProPre1T, CEProPreGe, CEProPre2T through CEProPre4T) by fabrication factor does not behave correctly. Its product selection filters and sorts on Aplicar_Fator_Peso as if it were a column of CEPro, but it is really the procedure's "apply weight factor" option. The wanted behaviour: when that option is 'S', update only products of the given factor whose weight is above zero; otherwise update every product of that factor for the company. Product codes must also be passed with 19-digit precision, the same as in the other procedures that use the product code.

Right now cursor P017Y2 selects from CEPro with UPDLOCK where CMEmpCod, [Aplicar_Fator_Peso] and CEProFat match the parameters. It orders by CMEmpCod, Aplicar_Fator_Peso, CEProFat and CEProCod. Aplicar_Fator_Peso reads like a user option passed in as @AV28Aplicar_Fator_Peso, not a product attribute, so the condition was probably generated against a column that is not part of the product table. The statement either errors or filters on something meaningless. The intent is clear from the CEProPes column the cursor already reads. When weight-factor pricing is requested, products without a weight cannot be priced by weight and should be skipped.

So I am writing the flag as a parameter-only predicate: (@AV28Aplicar_Fator_Peso <> 'S' or [CEProPes] > 0). The company and factor conditions stay as they are. I am not adding a separate cursor for each flag value, because one statement with the short-circuit predicate keeps the loop and the update cursor P017Y3 unchanged. The ORDER BY drops the flag and CEProFat and becomes CMEmpCod, CEProCod, which still lets the update key on CMEmpCod and CEProCod. In the same pass the @CEProCod parameter of P017Y3 goes from Decimal 18 to 19, matching the 19-digit product code other procedures now use. The parameter declarations of P017Y2 still need a look so that @AV28Aplicar_Fator_Peso is declared with a character type.

There are a few edge cases. A NULL CEProPes makes the comparison unknown, so such products are excluded when the flag is 'S', which seems right. A NULL flag would also exclude weightless products, so the caller should always pass 'S' or another value. A test should check several cases:
- With 'S', zero- and null-weight products keep their prices.
- With any other value, all products of the factor are updated.
- A product code longer than 18 digits is updated correctly.